When segmentsPerStep is set below 1, the generated track comes out broken. Its interpolated positions and directions turn into NaN instead of sitting on the path. Small segment counts should still produce a valid, finite track rather than corrupting the mesh.

Inside the per-segment loop, both the direction blend and the position blend use the fraction j divided by Mathf.Floor(segmentsPerStep). When segmentsPerStep lies between 0 and 1, the floor is 0. For j equal to 0 that gives 0/0, which is NaN. Vector3.Lerp clamps its factor, but clamping does not rescue a NaN, so targ.position and targ.direction become NaN. The cross product into w and everything built from it then become NaN as well. A positive j would give infinity, which the clamp would pin to 1, but the zero index is enough to break things.

I could reject small values where segmentsPerStep is set. Guarding the divisor with Mathf.Max(1f, …) is more local, though, and leaves every value of 1 or above unchanged. The guard has to go on both divisions, since they share the same denominator. A test should pin that segmentsPerStep of 0.5 yields finite positions and that j = 0 lands on cur.position. How many iterations the loop runs for such values probably still needs a look.